Relationship descriptions for the businesses and people linked to a record no longer resolve against the lookup choices, because the models now carry the relationship in a different field. Each linked business and person should again show the relationship label that matches its stored value.

Today the business and person loops look up a relationship choice by comparing each choice's `StoreValue` with `business.RelationshipType` and `person.RelationshipType`. The models probably now expose the value as `Relationship`, and its type looks like it is not a string, so the old comparison is stale. I'll compare `StoreValue` against `Relationship.ToString()` in both places. Parsing every `StoreValue` into the model's type would be the other route, but it fails on any choice whose store value doesn't parse.

The existing `lc == null` branch still handles records with no match. I need to check `Relationship`'s type. If it is a reference type and null, `ToString()` would throw. If its text form differs from the stored codes, for example "1" against "01", nothing will match. A test should pin down both cases: a matching relationship resolves to its choice, and an unmatched one falls into the null branch.